On the admin image manager page, the autocomplete suggestions for product, model, manufacturer and unit number always come from company "550", whatever company is picked in the company dropdown. Suggestions should follow the chosen company, so admins working on other companies get relevant entries.

Today the four page methods, GetProductList, GetModelList, GetManufactureList and GetUnitNoList, take only prefixText and count. Each passes the literal "550" to getAutoSuggestion, and the doc comment even says the company is always "550". So the dropdown ddlcompany has no effect on suggestions. The methods are static web methods, so they cannot read the page's controls. The company has to come from the client. The autocomplete extender's ContextKey is built for this: it posts the key alongside the typed text. I'll set the ContextKey of all four extenders to ddlcompany.SelectedValue on every load, not only on first load, so a postback after changing the company picks up the new value. Each method then gets a contextKey parameter that it forwards in place of "550".

The test should drive the whole path. It posts back with company 200 selected and pulls the context key out of the rendered script. It then calls GetModelList with that key, the way the browser would. That needs a JSON-posting helper in the test support class. The test should check that the key is "200" and that a model from that company is returned.